In the thief-assist code that reads the hero selection work block, the two locals read from offsets +24 and +28 are called `slot` and `offset`. The comments call these the window start and the cursor, so the code reads as if it meant something else. Rename them to match what they hold, so the row arithmetic and the bounds check are easy to follow. Behaviour must not change.

The loop finds SEL_HERO_PROC's work block and checks that the mode at +4 is 4. It then reads four values: an int at +24 into `slot`, an int at +28 into `offset`, the count at +64 into `size`, and the rows pointer at +56. The comment above already says +24 is the window start and +28 is the cursor, and the position comment adds them as start plus cursor. The names `slot` and `offset` hide this. `offset` is also easy to confuse with the byte offsets used in the same reads.

I'll rename `slot` to `windowStart` and `offset` to `cursor` wherever they appear: the declaration, the two TryReadRaw calls, the sum that gives `position`, and the `cursor < 0` guard. Nothing else changes. The reads, the `rows < 65536` test, the 1 to 16 bound on `size`, the unsigned comparison of `position` against `size`, and the `announced` check all stay the same. The work is only a rename, so the risk is a missed occurrence that leaves the build broken. The compiler will catch that. The check is that the file builds and that announcements during the pick (for example start 4 with cursor 2 giving row 6) behave exactly as before.